Undo entries go missing in the camera design view. Deleting a point and then undoing does not bring it back, because the delete is never recorded once the selection clears during the rebuild. A rotate or move done with nothing selected is also never recorded. Both operations should always land on the undo stack so users can reliably reverse them.

In the delete-point branch I call selected.controller.RemovePoint, and that call clears the selection through a rebuild. The undo push afterwards is guarded by a selected!=null check, so in practice it gets skipped and DELETEPOINT is never recorded. The guard hides the crash but loses the data. The fix is to capture selected in a local SelectedElement before RemovePoint runs. Then I push using that local's controller and vis[0].index, together with v1, subID1 and subID2, without any null check. v1 is already read before the removal, so it stays valid.

The MOVE push near poly.ReBuild has the same fault. It depends on selected and uses selected.controller, but the operation acts on poly. I push poly directly and keep only the Database.designUndo!=null check.

Tests should delete a point, undo, and check that the point and its position come back. They should also rotate with no selection, undo, and check that the angle is restored.